Every time the main layout (or the side category menu, or the home view) initialises, it adds handlers to the static data-loaded and submission events and never removes them. After navigating around, one successful submission produces several alerts, and layouts that are gone stay referenced and keep re-rendering. The layout's stylesheet has three visible faults: hovered dropdown and mega-menu items are unreadable, the social-link hover colour is ignored, and the header class is misspelled. Category routes that also name a framework can show the full list instead of the filtered one.

In OnInitialized, MainLayout attaches an async lambda to CookUpServices.EventChanged and another to DataServiceProvider.ItemsLoaded. Both are static events, and the component neither keeps the delegates nor implements IDisposable. Each new layout instance therefore adds a handler that outlives it. The comment says the user sees a single browser alert on success, but with several stale handlers each one raises its own alert. The ItemsLoaded handler also calls StateHasChanged on instances that are no longer in the tree. SideCategoriesMenu and HomeView follow the same pattern with ItemsLoaded, and SideCategoriesMenu's comment even admits the provider keeps a reference to the component.

My fix is to store each lambda in a private field at the point of subscription. I can write that as `+= submitted = async (s, e) => ...` so the long handler body stays where it is. The class then implements IDisposable, and Dispose unsubscribes both fields. Blazor calls Dispose when a component leaves the tree. If Dispose runs before initialisation, the fields are null, and removing a null delegate is a no-op. I considered moving the bodies into named instance methods, but that is a larger move for the same result. I also considered guarding the subscription with a static flag like SetAppCenter. I reject it because it would keep the first instance's handler, bound to a layout that may already be gone. SideCategoriesMenu and HomeView get the same stored-delegate-plus-Dispose treatment.

HomeView has a separate ordering problem on routes such as category/{framework}/{category}. The frameworkParameter setter fires RenderFramework as async void, and RenderCategory runs independently. The framework reload can finish last and overwrite the filtered list with everything. I will make RenderFramework return a Task and keep it in a field initialised to Task.CompletedTask. RenderCategory then awaits it before filtering. The fetch path also only assigned ProjectItems inside the category branch and left ChunkItems untouched. It should always assign ProjectItems from the (possibly filtered) items and clear ChunkItems, so one unpaged list replaces the earlier pages.

The stylesheet faults are all in the generated CSS. For second-level dropdown items and mega-menu items on hover or focus, both background and text are HoverColor, so the label disappears. The text should be white, matching how first-level opened items contrast with their background. The social-links hover rule emits "; !important;". That ends the colour declaration and leaves a stray token, so it should be " !important;". The header's class attribute reads "header fixed clea.dropdown-togglefix", which is an obvious mangling of "clearfix". The other generator that builds the same stylesheet needs the identical CSS edits and its comment updated, so the two outputs stay consistent.

One edge case is that Current is assigned after subscription and is not cleared in Dispose. Other components reach it through MainLayout.Current, so I am leaving that as it is. Another is that the async EventChanged handler may still be running when Dispose is called. Unsubscribing only stops future invocations, which is what I want.

Tests should pin the following. Initialising a layout, disposing it and initialising another, then raising a successful submission, yields exactly one alert. Raising ItemsLoaded after disposal does not touch the disposed component. The rendered CSS for those hover rules contains #ffffff as the text colour and no "; !important". The header carries "header fixed clearfix". For the category race, the fake site's data responses need a configurable delay so the framework reload finishes late. The test then checks that a framework-plus-category route still shows only items in that category.